On a mobile platform, the main game scene has no usable touch controls. Its mobile HUD is an empty, inactive object with no joysticks or buttons, so turning it on gives nothing to touch and the game can't be played. It needs working sticks and wired buttons, like the other scenes.

Right now the scene builder sets gc.mobileHud to a bare inactive "MobileHud" object and never gives it children. Whatever gc does with it on mobile, it only switches on an empty object. Most of the other scenes had the same placeholder, though the chat scene's held two button images. Only the bossfight built a real HUD, through its own private helper. I'm replacing all of these with shared MobileHud helpers in one partial file. Those helpers build the move and turn joysticks, which feed the "Strafe"/"Forward" and "Turn X"/"Turn Y" axes. They also add labelled buttons wired to the scene's methods.

For this scene I'm adding an overload that takes gc as well as the player. The plain Player version only knows interact, run, look and optional pause callbacks. gc probably has its own pause screen and actions that the buttons should reach. I still need to check exactly which methods it offers and whether its pause screen exists before this call. A test should build the scene and check that gc.mobileHud holds both joysticks and the expected buttons. It should also check that tapping each button calls the intended method, and that the look button turns looking behind on when pressed and off when released.